The account form stops building once the plug-in gets its own entry point under a namespace whose short name is also Common. Every short "Common." reference in the form now points at the plug-in's namespace instead of the SDK's entity and contability types. This covers the search filter, the data tables and rows, the Flow values, and the get-list, modify and trash calls. The form should keep working against the SDK exactly as it does today, so that account browsing, document totals, edits and deletes stay available while the plug-in registers itself with the host.

Right now the account form reaches the SDK through short names. The filter field is a Common.Entity.SearchFilter. The people combo is filled from Common.Contability.ContabilityPeopleEntityNameGetList for Flow.In and Flow.Out. The tree is built from Common.Entity.EntityGetList. The document tabs come from ContabilityDocumentEntityNameGetList with a Common.Contability.SearchFilter. Rows are typed as Common.EntityRow, Common.ContabilityDocumentRow and so on. Modify and trash go through Common.Entity.EntityModify and EntityTrash. All of this depends on "Common" having only one meaning from inside the form's Forms.Account namespace, and that meaning coming from the SDK, probably through project-level imports of DataPLAN_SDK.Rules and DataPLAN_SDK.Data.

The trouble comes from the plug-in's new entry class. It lives in a namespace called Common inside the project. In Visual Basic the project's own namespaces win over imported ones when a name is looked up. Once that namespace exists, Common.Entity and Common.Contability resolve into the plug-in's Common, where neither member exists, and the form stops compiling. Even apart from the compiler, two things called Common reading as each other is a trap.

I could add Imports at the top of the file, as frmPayment does with DataPLAN_SDK.Rules.Common.Contability and DataPLAN_SDK.Data.Common. Here that fails. This form uses both Entity.SearchFilter and Contability.SearchFilter, so importing both parents would make SearchFilter ambiguous. The SDK also has a Common under Rules and another under Data, so one import cannot cover both. Aliases would work, but they add names that readers must learn. Writing each reference in full, DataPLAN_SDK.Rules.Common for the logic and DataPLAN_SDK.Data.Common for the typed tables and rows, is wordy but clear. It also matches how frmPayment already spells DataPLAN_SDK.Rules.Common.Entity.EntityModify in full.

I have to catch every use in the form, not only the obvious calls. That means the field initialiser for m_Filter, the EntityDataTable built in the constructor for the search grid caption, and the For Each loop variables typed as the row classes. It also means the Select Case branches on d.IdFlow against Flow.In and Flow.Out, and CInt(Flow.All) for the filter's IdFlow. One missed reference breaks the build. Other short names such as Image.Dialog.BytesToImg, xPlanToolkit.Drawing.Format.Common.Value.Text and Windows.Forms.DialogResult do not start with Common. Still, I should check that none of them resolves through the new namespace. Other forms and modules in the project that write "Common." against the SDK probably need the same treatment, and I want to search for them.

Behaviour must not change. The same methods are called with the same arguments, m_Filter is still the entity search filter passed to EntityGetList with "-1", and the year filter still runs from 1 January to 31 December of txtYear. Only the spelling of the types changes, so nothing should be observable to the user.

For checking, the main test is a clean build with the new Common namespace in place. After that, opening the form should fill the people combo with both In and Out entries and one image per entry, group people under their uppercased initials, and load document tabs for a selected person. The In and Out totals should add up as before. Modify and trash on a level-one node should still reach the SDK, and after a trash that returns OK the node should be removed and the tabs cleared.